File packaging and file exporting in the Trigno fragment stop silently once they have run for 100 seconds, so large data sets cannot be packaged or exported. Both operations should run until they finish or until the user presses cancel in the progress dialog.

At present, both the packaging path and _FileExportingDialog_OnFileExporting create _Cts with a 100-second timeout. The token therefore cancels on its own after that time, whether or not the user did anything, and a long packaging thread or export is cut off partway. The dialogs already have a cancel that signals this token source, so a user-driven stop exists. The fixed timeout only adds a hidden cut-off that bears no relation to how big the data is.

I'll create the token source with no timeout in both places and update the comments to say that only the dialog's cancel stops the work. I'm not raising the timeout, because any fixed value still fails for a big enough data set. I still need to check that every exit path from each dialog, including dismissing it, reaches the cancel. A test should run a job longer than 100 seconds and confirm it completes, then confirm cancel still stops it.